Two start-up tests repeat the same long sequence to simulate the app starting again in a new process and reaching its main screen offline. The sequence clears the cached web service, starts a new phone and waits for the sign-in page. It then waits until that page listens to the network, turns the network off and goes back. In one copy the explanatory comments were lost. When the offline restart needs to change, both copies must be edited in step. The restart should be written once, with its reasoning documented, and both tests should use it.

Two tests in this class do the same offline restart. The first adds appointment A-7 on the server and then needs the app to come up again offline, so it can assert `MobileApp.CurrentApp.LoggedInOffline`. The other is `TapToSyncAfterAnOfflineStartSyncsAgainOnTheNextTap`. After `SignIn()` it restarts offline too. Each test sets the private static `_instance` field of `RENTADEXService` to null through reflection, so a fresh web service is built, as a new process would do. Each then creates and starts a `Phone` and waits up to 30 seconds for "(Sign in)". Next it spins until `SignInPageListensToTheNetwork` holds on the main thread, turns the network off and waits for "(Go Online)". Finally it goes back and waits for "toolbar: Go Online". Only the first copy explains the reflection step and the half-second web-view delay. The second has the bare calls, and a reader cannot tell why the spin-wait is there.

The need is plain duplication of a fragile sequence. The order of these steps matters. If "network off" is sent before the page listens, the page never shows "(Go Online)". If this timing changes, a fix made in one copy but not the other would leave one test flaky. Other test files in this suite are already pulling repeated phone scripts into shared helpers, such as the inspection-completion steps. This duplication fits the same pattern.

I'll add a private static helper in this class that does the whole restart and returns the `Phone`. Both tests will call it and then carry on with their own steps. The helper stays in this class and does not go to the shared base, because it depends on `SignInPageListensToTheNetwork`. That predicate is local to this class, and no other class needs an offline restart yet. If a later test needs it, moving the helper up is cheap. The helper returns the phone and leaves assertions such as `LoggedInOffline` to the callers. The second test deliberately turns the network back on right after the restart, so that check does not fit every caller. I'll keep the comments inside the helper and add a summary that says it mimics a new process starting and going back offline.

The 30-second timeouts, the `phone.Render()` failure messages and the order of steps must stay exactly as they are. The helper is only a move, so both tests should behave as before. The reflection reset must still run before `new Phone()`, so the new phone builds its own service instance.

No new test is needed. The two existing tests pin down the behaviour. The first should still reach "Work started" after tapping "Rooftop unit not cooling". The second should still sync A-7 into the local `Appointment` table after the network comes back. If both pass, the offline restart is preserved.